Choosing a song by number in the main window only opens a bare text prompt. A wrong number gets no help, and the addendum songs cannot be reached. We want a proper number-picker window with a list covering the main songs and the addendum. A song chosen there should become the current song, just as when it is picked in the song list.

Today the handler opens an InputWindow titled "诗歌编号". Its validator matches the typed text against book.Songs by comparing No.ToString() with the input. On OK it only sets lbSongs.SelectedItem to the match. The match is the first song with that number, with no regard for the main/addendum split. The user gets neither a list nor an addendum mode.

I'll open NoWindow instead. It has a main/addendum toggle and a list, and it reads its songs from HymnDatabase.Instance. So before opening it I set HymnDatabase.Instance.Book to the selected book and pass BookName for the title. After ShowDialog I read window.SelectedSong. I act on it whenever it isn't null and call vm.SelectSong(song, true) rather than setting lbSongs.SelectedItem. An addendum song should get the same current-song handling as a pick from the list, and vm.SelectSong probably takes care of that, though I still need to check. If no book is selected, the handler keeps returning early. In NoWindow, SongNo becomes No, and loadSongs has to run on load and on every addendum toggle.

A test should pin down the database lookups for 诗歌本: max page 2 for main and 1 for addendum, number 1 giving Id 1001 in main and 1004 in the addendum, and the addendum list holding only 1004.